The client birthday list shows the wrong people. A user whose own access row for a client is closed still sees that client whenever some other user's row is open. Date windows that span more than one month only match days that fall inside the start-day-to-end-day range in every month, so a window like 20 March to 5 July finds almost nobody. A window that crosses New Year, such as 20 December to 10 January, applies no date filter at all. The list should honour the user's own access row and return exactly the birthdays inside the window.

The access clause in the criteria for GetClientBirthdayList tests two separate collection conditions: one asks whether any ClientAccess row belongs to the user, and the other asks whether any row has CanAccess = 1. The two can be met by different rows. So a user whose own row is 0 passes as long as a colleague's row is 1. I'll put both conditions inside one bracket, User = {0} AND CanAccess = 1, so the same row must satisfy both. I'll keep the fallback that a client with no access rows at all is listed.

The date logic has two faults. When startMonth < endMonth, it applies the day bounds to every month independently. It should treat the start day as a lower bound only in the start month and the end day as an upper bound only in the end month, with whole months in between. When startMonth > endMonth, there is no branch at all, so no date filter is applied. I'll build the span as a three-part OR: the start month from startDay on, the months strictly between, and the end month up to endDay. For the wrapped case, "between" becomes month greater than start or less than end. The equal-month branch stays as it is.

A test should give a barred user an own row of 0 next to another user's row of 1. It should check that the barred user gets nothing and the other user gets the client. For dates, 3/20–7/5 must return 3/25, 5/1 and 7/3 but not 3/10 or 7/10. 12/20–1/10 must return 12/25 and 1/5 but not 12/10 or 1/15.